The containment conditions in the condition extras cannot be used right now. NotContainsPredicate and ContainsPredicate declare their set and provider fields and a bridge invoke(object) that forwards to a typed invoke(NavData), but nothing sets those fields and there is no typed invoke to forward to. Conditions that include or exclude an entry depending on whether a value taken from the NavData is in a given set therefore do not work. They need to be constructible and evaluable, like the DSL conditions they plug into.

Today both predicate classes hold only a `set` field, a `provider` field and the bridge `invoke(object)`, which casts its argument to NavData and calls `invoke(NavData)`. That overload does not exist, and neither does a constructor that would populate the fields. The classes are one-argument Kotlin lambdas, as the bridge attributes and the Function1 signature on `provider` suggest. So each needs a constructor that takes the set and the provider and passes arity 1 to the base. Each also needs a typed `invoke(NavData)` that null-checks `data` the same way the rest of this code uses `Intrinsics.checkNotNullParameter`. It runs the provider on the data and returns a boxed java.lang.Boolean of `set.contains(...)`. The "not contains" variant returns the negation.

The boxed return matters because FunctionCondition in the DSL casts the lambda's result to java.lang.Boolean before calling `booleanValue()`. A plain bool would break that cast. Other parts of the DSL are gaining their constructors and accessors in the same way, and the DSL's include/exclude actions are being renamed. I'll probably have to check that the factory functions creating these predicates pass arguments in the order set, provider. A test should build both predicates over a small set with a provider that reads NavData's user data, and cover a member value and a non-member value. It should check that each result is the opposite of the other, and that null data is rejected.